Under Mono, WebBrowserEx displays an empty area and raises no navigation events, because WinForms' WebBrowser has no page engine there. Any page loaded through it, such as the GLB purpose page, never appears, and its form cannot be submitted. On Mono the browser should show the page's text and form fields. Submitting the form should still raise NavigatingExtended with the post data, just as it does on Windows.

Today WebBrowserEx gets post data by hooking BeforeNavigate2 through a connection point and forwarding it to onBeforeNavigate2, which raises NavigatingExtended. Under Mono there is no browser control to hook, so Navigate does nothing visible and no event is ever raised. A plain page view that fetches the HTML and builds labels, radio buttons, selects and fields from it is being written for this. I'll shadow Navigate with a new method that goes straight to base.Navigate when a page engine exists. Otherwise it lazily creates the plain view, adds it to Controls and shows the URL.

On submit, the view's callback calls onBeforeNavigate2 with a local cancel flag and returns it, so handlers can still cancel. Because Navigate is hidden with new rather than overridden, callers must hold the WebBrowserEx type. The GLB form's direct jumps also need to navigate explicitly when Url is null. That check probably needs a look under Mono, since Url likely stays null after the plain view shows a page. A test should check that a submit raises NavigatingExtended with the right post data and that cancelling stops the post.